The menu scene our host builds is incomplete. Several parts the progress features need are missing or left as bare objects, so the tests have to fill them in after each build. The gaps are:

- the level-up window's video button cannot be touched, and its reward pictures are absent;
- the menu tutorial's hands and the stage-map content it waits on are missing;
- the avatar popup has no buttons;
- the stage menu has no login button;
- the daily quest cannot be played and has no video button;
- the scene has no multiplayer object.

The built scene should be complete without test-side patching, so that the features run and the tests drive them by touch.

Today the menu builder sets up the avatar popup as a hidden, empty component. The level-up window's `watchVideoButton` is a plain object with a `BoxCollider` but no touch wiring. The menu tutorial only gets its `buyPopup`. The stage-select side adds a `MultiplayerStage` and a `StageMenu` but gives the multiplayer part no `NoLogin` object. The daily quest gets its countdown texts and nothing to start it or watch a video. The spin-box prefab already gets its `PlayerLevelSpinBox` when loaded, but the reward-picture prefab gets no `PlayerLevelRewardGrafMap`. The progress tests make up for all of this by wrapping the builders and grafting the missing pieces on afterwards. That wrapping means the real scene and the tested scene differ, and the tests call methods like `LoginButton()` directly instead of touching anything.

The fix is to move those parts into the builder itself, using the helpers it already uses for everything else. I will not keep the test-side grafting. The builder exists so every consumer sees the same scene, and a second, patched definition in the tests drifts.

For the level-up window, the video button becomes a touchable wired to `WatchVideo` on the window, which replaces the bare collider. I keep its `gameObject` in `watchVideoButton`. The reward-picture prefab gets a `PlayerLevelRewardGrafMap` whose `rewardGraf` children are named after the sheet picture ids the tests used. Because these are prefab assets loaded through `Resources`, they persist across builds. Both additions therefore stay behind a "component already there?" check like the spin box's, so a second build does not stack components or duplicate the children.

The avatar popup gets three `AvatarButton`s and three sprites. The tutorial gets its hand objects, `blendSelectStageUI` and `privacyPolicy`, all created inactive so nothing shows until the tutorial turns them on. It also gets a `stageMenuContent` under the stage-select pane, carrying an `Animation` whose clip is named `StageMenuIn`, because the tutorial waits for that content and plays its slide-in. That wiring happens in the stage-select part and assumes `menuTutorialController` is already assigned. The popups section probably runs first, but I should confirm the call order.

On the stage menu, `NoLogin` starts inactive and holds a `LoginButton` touchable routed to `StageMenu.LoginButton`, so the sign-in path is reachable by touch. The daily quest gets a `GameButton` wired to `PlayDailyQuest` and a touchable `watchVideoButton` wired to `WatchVideo`. The scene also gains a `Multiplayer` object. Whether it survives scene loads, which the tests used to force with `DontDestroyOnLoad`, still needs a look alongside the other builders. The game scene needs its own pieces too, notably the versus summary, and those sit in the game scene's builder.

For the tests, the wrappers that re-register scene builders and patch the menu go away. The login test should touch `NoLogin/LoginButton` rather than call the method. Each multiplayer test should assert that no exceptions were logged, which is what catches a missing reference the builder forgot. A race against a bot should end with the versus summary showing both names. The progress tests should exercise the level-up video button, the reward pictures, the tutorial hands and the stage-map slide-in, and the daily quest's play and video buttons, all on the unpatched scene.